Two of the tuner syntheses give wrong circuits. For a load of 10 + j20 Ω, the LDG calculation places two L-C networks into the circuit, when one matching network is wanted. For a load of 200 − j50 Ω, some MFJ taps give capacitor values of NaN. In both cases the result should match to an SWR below 1.1. Both cases should be covered by regression tests.

In CLDG.calcHG, when the load lies on the G = 1/RG circle, both branch formulas have a solution. The code builds the first network and then goes on to build the second one as well, so the circuit ends up with two inductors and two capacitors. I want an early return once the first solution is wired, because one solution is enough. In CMFJ, at the first (L) tap the T network has no real solution. The Math.Sqrt argument turns negative, so C2 and then C1 become NaN. The guard `C2 < Cmin` is false for NaN, so the NaN passes straight through. Writing it as `!(C2 >= Cmin)` also catches NaN and puts in the placeholder 0.00001, with no extra branch needed.

Each init also leaves the old Form2 behind, so I dispose it while I'm there. Other spots still need a look. The tests should check that LDG with 10 + j20 leaves exactly 2 devices in the tuner with SWR < 1.1. For MFJ with 200 − j50, every tap from 1 to 12 should give no NaN parameter, and the best SWR should be < 1.1.